When the user renames the selected tile layer, its data folder on disk keeps the old name. The layer and its stored tiles then drift apart. The folder should follow the new name. Renaming a layer that has no folder should move nothing and should not fail.

Today the plug-in start, SemManagerPlugin, only registers types with the container: the managers and the job director service. Nothing is created there that listens for changes to the selected layer. So a change to a layer's DisplayName never reaches the disk, and the layer's data folder keeps its old name. I want a handler for this that follows the selection. The SelectionBase in the infrastructure is the obvious base for it. I also need a DataStorageSettings that can compute the tileset folder path, registered as a singleton so the handler and the rest of the plug-in agree on the paths.

Registering the handler as a type is not enough. Unity creates it lazily, and it has to exist before any rename happens. So the plug-in start also resolves it right after registering, and the summary should say that handlers needing the microscope manager come last. A test should check three things. Selecting a layer and renaming it from "A" to "B" moves A's folder and its Raws subfolder to B. After B's folder is deleted, further renames move nothing. The test should register a mocked ISemMicroscopeManager, because the real one may not load in the test environment.